The enums for combo value and value-member type, `XtrValueMemberType` and `XtrComboValueType`, now live under `Dalratra.Controls.EnterDataDalratra` rather than `Dalratra.Controls.EnterDataXtra`. Forms such as this report's balance-type combo still refer to the old namespace, so the project no longer builds. These references need to point to the new namespace.

The designer code for this report sets `cmbBalanceType.ValueMemberType` to `XtrValueMemberType.String` and `ValueType` to `XtrComboValueType.ValueMember`, both through the fully qualified `Dalratra.Controls.EnterDataXtra` path. The enums now sit under `Dalratra.Controls.EnterDataDalratra`, and that old path probably no longer resolves. Designer files always write fully qualified names, so adding a using directive would not help. The fix is to change the qualifier and leave the enum members and every other property as they are.

A type alias or a compatibility shim kept in the old namespace would also compile. However, it would hide the rename, and a reopened designer might write the old path back. So I'm updating each reference directly, here and in the other forms, designers and runtime code that set these properties, including places that use `Text` or `Number`. A project-wide search for `EnterDataXtra` should come back empty afterwards. The build is the real test, together with a check that the balance-type combo still returns its value member as a string.